The window code carries redundant casts that clutter it. In three places an integer literal is cast to int before being assigned to the image-quality value control. The field-type handler converts the enum to int just to switch on it, and casts every case label the same way. I want these casts gone so the code reads plainly, with behaviour left exactly as it is.

In the places that reset JPEG quality to 100, the code sets MyImageJpegQuality, updates MyImageSlider, and then assigns (int)100 to MyValueArray[Value_ImageQuality].Value. The literal is already an int, so the cast does nothing. Dropping it is safe as long as Value's type accepts an int literal implicitly. It probably does, since the cast was to int anyway, but I'll check the property type to be sure. The field-type handler does `switch ((int)Type)` with case labels like `(int)TDWindowFieldType.Option` and `(int)TDWindowFieldType.Help`. C# switches on enums directly, so I can switch on Type and use the enum members as labels. That keeps the compiler's type checking on the labels, and it reads better than mirroring the casts on both sides.

Edge cases: if Type holds a value that isn't a named member, both forms skip every case, so nothing changes. I'll confirm Type really is TDWindowFieldType and not an int or another enum. If it were an int, the enum labels wouldn't compile. Nothing else needs to change. No new behaviour comes in, so I don't need a new test. A quick check that Option still triggers ButtonApply(false), Help still opens the help reader, and the quality reset still shows 100 covers it.